When the typed array shrinks, the slots it drops should go back to the same default state that newly appended slots get. Today one field in each element is not cleared, so a stale value can survive in a dropped slot and come back if the array grows again.

The existing append test checks that growing the array reserves an eighth, at least eight, and sets up the new slots. A new slot carries 1 at int index 9, and each element is 17 ints wide. It never checks what happens to slots that are cut off. The element setup routine in Module1 zeroes the fields at +8, +12, +20 and the floats after them, but skips +16 (int index 4). That looks like the reason a dropped element can keep stale data there. The fix is to zero +16 in that setup routine, where the other fields are already cleared. Patching the shrink path instead would leave freshly appended slots with the same gap.

I will extend the append test rather than write a new one, because it already builds an array with known contents. I write 5 into element 2's field 4 and call fkk(pTypes, 2, 0), which probably resizes the array to two elements. Then I assert three things: the count at +4 is 2, that field is back to 0, and element 2's index 9 is reset from 7 to 1. I still need to confirm that fkk actually re-runs the element setup on the slots it drops.